Asking the SQLite data layer for a manager data broker for Profile elements does not give a profile-backed selection set broker. The ternary for SelectionSet also yields Standard on both branches, so profiles can never get their own broker type. Profiles should get a Profile-typed broker, and ordinary selection sets should stay Standard.

In the switch over ModelingElementType, the SelectionSet case calls NewSelectionSetManagerDataBroker with a conditional that returns SelectionSetType.Standard on both branches. So it always passes Standard, and nothing routes ModelingElementType.Profile to a selection set broker at all. Profile requests probably fall through to whatever later cases or default handling exist; I'd need to check that path. Profiles appear to be stored as selection sets marked SelectionSetType.Profile, so they should use the same broker factory with the other type.

I'll add Profile as a fall-through label next to SelectionSet and make the conditional check for Profile, so Profile maps to SelectionSetType.Profile and SelectionSet stays Standard. Sharing one case keeps a single creation path instead of duplicating the call. I also need to check that NewSelectionSetManagerDataBroker handles the Profile type correctly. A test should ask for both element types and confirm each broker reports the right SelectionSetType. It should also check that SelectionSet results are unchanged.